The beetle wander behavior stores the x and y cell coordinates in locals called `row` and `column`. In fact `row` takes values between Area.Left and Area.Right, and `column` takes values between Area.Top and Area.Bottom, so both names are the wrong way round. Anyone reading or changing this code gets misled. The locals should be named for the axes they hold. Behavior must not change.

In the wander task, `row` is drawn with rand.Next(Area.Left, Area.Right + 1). That is a horizontal range, so it is really the x coordinate. `column` comes from Area.Top to Area.Bottom + 1, which is y. Both are then passed as the first two components of a Vector3, with node.Level or target.Level as z. So each name describes the axis the variable does not hold. This happens in both branches: the one for a node with no connections, and the one that picks a random connected node. The code runs correctly, but someone changing the bounds later could easily swap them. I'll rename the locals to `x` and `y`. The names then match Vector3's component order and the Left/Right and Top/Bottom ranges.

This is a pure rename, with no logic change. The exclusive upper bound and the +1, the wanderStep distance check against HatchPos, and the PathTo calls all stay the same. There are no new edge cases. The cocoon-location behavior is getting the same treatment, with clearer names such as `candidates`, `offsets` and `cell`. A test is hard to write because the code uses random choice. At most, a seeded run can confirm that the chosen destinations are identical before and after the rename.